Code elsewhere in the same assembly, such as a loader or converter for PDA parameters, cannot set the wavelength-correction values or the DC trigger saturation threshold on these parameter objects. It can only read them. Other code in the same assembly needs to be able to fill these values in, while outside consumers continue to see them as read-only.

Right now `correct_wave` is a private field at `FieldOffset(14)` in an explicit-layout struct, and it is exposed only through the getter-only `Correct_wave` property. In the parameter class, `SaturateThreshold` and `correct_spc_opt` have private setters. That means only the declaring types can assign these values. The assembly code that builds or translates these parameters, which is probably in the other files that change alongside this one, has no way to populate them.

I'll widen access to `internal` rather than `public`. For the field that means changing the field itself, and for the two properties it means changing only the setter. The public surface stays read-only, which keeps external callers from mutating instrument settings. A public setter or a constructor overload would either leak mutability or need every caller rewritten. Making the field internal leaves its offset and type unchanged, so the struct layout is unaffected. A test should set these values from inside the assembly and check that the public getters return them, including through the `Correct_wave` wrapper.